The month-based ranges in the date range control ("last 2 months", "last 3 months" up to the multi-year choices) sometimes start on the wrong day. Near the end of a month, for example on 31.03.2024 with the option to exclude the current month, the start date lands somewhere in late January instead of on the first of a month. The start of every month-based range should always be the first day of the correct month, whatever today's day of the month is. Otherwise reports and evaluations quietly include or leave out days.

In the non-day-based branches of the range calculation, every month mode computes its start as d.AddMonths(-(n + _t1)).AddDays(-d.Day + 1). The offset n runs from 1 for letzte_2_Monate up to 47 for the longest mode shown. The end is either d itself when bAktuellerMonat is set, or d.AddMonths(_t2).AddDays(-d.Day). The idea behind the start is to go back n months and then subtract the day-of-month minus one so the result sits on the 1st.

The flaw is the order. AddMonths clamps the day when the target month is shorter, so 31.03.2024 minus one month becomes 29.02.2024. The code then subtracts d.Day - 1, which is 30 days taken from the original date, from this clamped date, and ends up on 30.01.2024. The subtraction only lands on the 1st when the target month has at least d.Day days. So the bug appears on the 29th, 30th and 31st, depending on which month is reached. It also explains why the existing comment, built on a 15th, never exposed it.

The fix is to normalise first and shift second: d.AddDays(-d.Day + 1).AddMonths(-(n + _t1)). Once the date is on the 1st, AddMonths never needs to clamp, so the result is always the first of the intended month. I considered building new DateTime(d.Year, d.Month, 1) and adding months to that. It is equivalent for the date part but would drop any time-of-day d might carry, while the end date is still derived from d. Reordering the two existing calls keeps the same building blocks, keeps start and end consistent with each other, and is a mechanical edit I can apply the same way to every month mode.

The change applies to all eleven month-based branches shown, from letzte_2_Monate through the 36- and 48-month cases. Each one shares the same pattern and the same defect, so fixing only some would leave inconsistent behaviour between options. The explanatory comment above letzte_2_Monate describes the start as 15.01 minus 14 days. That needs rewording to "first of the current month minus two months" so it matches the new order. Its example dates stay valid. The later comment with 01.12.2023 and 01.01.2024 still describes correct outcomes and needs no change. The end-date expression d.AddMonths(_t2).AddDays(-d.Day) has the same shape. With _t2 at 0 it is just "last day of the previous month" and is fine. Whether _t2 is ever nonzero, and whether that path could clamp the same way, still needs a look before I treat it as settled.

Edge cases worth thinking through are days 29 to 31 landing on February in leap and non-leap years, and landing on 30-day months. Ranges that cross a year boundary matter too, like March back to December. The 1st of a month, where both orders agree, should also be checked. For _t1 both 0 and 1 the result should differ by exactly one month, and bAktuellerMonat should only affect the end.

A test should fix "today" at dates such as 31.03.2024, 30.05.2024, 31.12.2024 and 29.03.2023 and check a few modes. It should assert that mFrom is always day 1 of the expected month and that the month count between mFrom and mTo matches the option. It should also include the documented 15.03.2024 examples so the comments stay verified. If today is not injectable in this control, the test probably needs to drive the calculation through whatever entry point accepts d.